The window-closing routine decides whether to ask for confirmation using two booleans named check_1 and check_2. Those names say nothing about what is being checked, so a reader has to trace each assignment to see that one means "the window has shapes" and the other means "the window is used by a report inspection". The same kind of meaningless naming shows up elsewhere in the project. Please give these flags descriptive names so the closing logic reads clearly. Behaviour, messages and the dialog must stay exactly as they are.

Before closing a window, the method builds a confirmation message. check_1 is true when fenetre.ListeFormeViewModel.Count > 0, and then the shapes-lost warning is appended. check_2 starts false and the loop over mainViewModel.RapViewModel.ListeInspectionViewModel sets it to true whenever an inspection's ImageIRViewModel is this same window instance. In that case the report warning is appended. The MessageBox is shown only if either flag is true, and answering No cancels the close. The logic is correct. The names are the only problem, and the comments have to explain what the flags mean.

I'll rename the flags to French names that match the surrounding code: contientFormes and utiliseeDansRapport. Each name has to be updated in its declaration, in the if that uses it and in the combined condition in front of MessageBox.Show; check_2 also has to be updated in the assignment inside the loop and in the comment saying the loop does not stop at the first match. That comment names the variable, so it has to change too or it will point at a name that no longer exists. I won't restructure the loop into an early break or an Any call. That is tempting, but it is a behaviour-neutral change I'd rather keep separate from a pure rename.

Other files get the same treatment: DoEditerReleve2, explorerImageIR2, textBox11/border11, stackPanel12, mise, maksnb/minsnb/tempini. DoEditerReleve2 is public and hooked up as an event handler, so I'll check the whole project for anything else that refers to it. A test is hardly needed. The existing close behaviour should still cover four cases: no shapes and no link closes silently; shapes only warns; a report link only warns; and answering No keeps the window open.